Redirect lookups for migrated Shopify URLs are cached under single fixed keys, so every lookup and every handle set shares one cache entry regardless of what is being resolved. Lookups need their own cache entries per input so redirects resolve correctly and the cache stays useful.

Right now RedirectCacheKey is the fixed string "Nop.plugin.zendatra.shopify.redirect", and RedirectHandleCacheKey is "Nop.plugin.zendatra.shopify.redirect.handles". Neither has format placeholders, so any caller that builds the key gets the same entry whatever it is looking up. If the redirect service caches per requested path or per handle, the first result stored wins and later, different lookups probably get stale or wrong data. I add a {0} placeholder to the redirect key and three placeholders, {0}-{1}-{2}, to the handle-set key. Parameterising the existing keys keeps the "Nop.plugin.zendatra.shopify.redirect" prefix, so prefix-based clearing should still catch both.

The callers still need a look. Wherever these keys go through the static cache manager's key builder, they must now pass one argument for the redirect and three for the handles, likely things like entity type, store and language. I need to decide what those arguments are. A test should confirm that two different inputs map to distinct cache entries and that clearing by prefix still removes them.